The side menu's exit and suspend options do not work. MenuSampingGantung starts a suspend routine that does not exist, exit has no routine that leaves the table and then logs out, and this part of MenuPanel still imports DOTween. Exit should leave the table the normal way and then log the user out. Suspend should keep the table reserved for the user, with the current deposit and credit, so the next login resumes it, and then close the game.

MenuSampingGantung already calls StartCoroutine(GantungCoroutine()), but nothing defines GantungCoroutine, and nothing logs out after leaving a table. I will add three coroutines to this partial of MenuPanel. LogoutCoroutine posts the encrypted username to DataStatic.Logout. KeluarCoroutine first waits for the existing KeluarMejaCoroutine(hasil), so the table is left exactly as a normal exit leaves it, and then logs out. I chain the existing routine rather than copy its form, so the two exit paths cannot drift apart. GantungCoroutine posts user, table, deposit and credit to DataStatic.Gantung and calls Application.Quit only once the request has returned. The server keeps the table, and AwalMain resumes it at the next login.

Credit depends on DataGlobal.instance.PilihanTipeGame. For "Allnew" it is sent as "0", and for "Original" it is AngkaCredit.text. That value starts out empty, and in that case no credit field is sent at all, so the server's handling of a missing credit still needs a look. Meja.text goes through int.Parse, which would throw on an empty table label, so I should check where suspend can be offered. This part of MenuPanel no longer uses DG.Tweening, so its import goes, as in the other partials. Tests should pin down the exact fields posted to Gantung for each layout, that Quit comes after the request, and that the exit path runs KeluarMeja before Logout.